The cancel test for the migration form is timing-dependent. It only proves the last file stays empty, because earlier files may already be uploaded before the cancel click lands. I want it to reliably show that cancelling right away leaves every file unimported.

Right now the test starts three files and clicks buttonMigration. It then polls until buttonCancel reads "Cancel" and clicks it. Between that poll and the click, the import can already push messages for inbox.dbx. So the test can only safely assert that drafts.dbx is empty, which is weak and still racy. A shared helper in FormDriver can hook the cancel button's TextChanged and call PerformClick the moment the text becomes "Cancel". It then waits until the button reads "Exit". That cancels before the import gets any further, and other form tests can reuse it.

With that, two files are enough. Both statuses should be "Cancel", and neither inbox.dbx nor sent.dbx should have any subjects. The old code guarded server.Subjects with "?? new string[0]". I concat the two results directly, so I probably need to check that Subjects returns an empty list for a missing folder. Pressing buttonCancel again afterwards should still dispose the form.